When a stage ends, the summary misses the points and kills from objects destroyed as the stage finishes, such as the boss. Those points never become coins. The end-of-stage payout should include everything earned up to the moment the stage ends.

Today EndStage works the totals out right away. It turns points into coins at one per pointsPerCoin, adds the stage coins to "TotalCoins" and then starts the summary. The trouble is the objects that are torn down in the same frame as the stage end, the boss most of all. They probably report their points and kills from their destroy or death path, and that runs after EndStage has already read the figures. So their share never reaches the payout.

I will keep EndStage as the public entry point, so callers don't change. It will start a coroutine that waits one frame and then does the same payout. One frame should be enough, because Destroy takes effect at the end of the frame. Reordering the callers would be more fragile than that.

Some things still need a look. Anything that reads TotalCoins in the same frame as EndStage will now see the old value, and HudManager.CountCoins depends on it already being saved. EndStage being called twice would also pay twice. Destroying this ScoreManager or deactivating its GameObject within the frame would stop the coroutine.

A test should end a stage while the boss dies in that same frame. It should then check that the boss's points and kill show up in the summary and in TotalCoins.